Panel lookups point at the wrong place. A longitude given in degrees, minutes and seconds with direction West comes out positive, and East comes out negative, so U.S. points land on the other side of the globe and match no flood panel. Also, the address and panel-by-coordinate lookups do not query the service addresses the program is configured with. Both lookups should return the right panel.

The degrees-minutes-seconds conversion adds the parts into a positive value and then negates it when the direction is "East" or "South". South is right, but East is the wrong hemisphere. A western longitude such as 95°21'36" W stays positive, so the panel lookup searches somewhere in Asia and returns an empty string. The fix is to negate for "West" and "South". I leave the check on negative Degrees that follows as it is, but it still needs a look for the case where the sign and the direction disagree. The two lookups build a SingleBingLocationQuery and a GISNFHLServiceLocationQuery but never set BaseURL, so they probably use a default inside the query classes. That means the method's own url and the FemaPanelLongitudeLatitudeFormat setting are ignored. I assign BaseURL from those right after each query is built, rather than changing the defaults in the shared query classes.

A test should check that 29°45'36" N with 95°21'36" W returns panel 48201C0690L, and that the same numbers with East return an empty string. Running the geocoding against the configured base URL should also show that an address gives its point and postal code, that an unknown address gives null, and that a response with an error status throws.